Some field and local variable names in this service class no longer match what they hold, which makes the code misleading to read. The two fields returned by GetServerNonce and GetArchiverNonce are named as encryption keys, though the summary comment and the getters treat them as nonces. They sit beside real encryption-key range fields, so they are easy to confuse with them. In GetAudioBinaryPath, the locals are called tempPath and logPath even though they hold the application data folder and the audio binary directory. The names should describe what the values are, with no change in behaviour.

Right now the class keeps _serverEncryptionKey and _archiverEncryptionKey. They are set once in the constructor to "YOUR_SERVER_NONCE" and "YOUR_ARCHIVER_NONCE" and are only read by GetServerNonce and GetArchiverNonce, as the doc comment above them says. The same constructor also sets _encryptionKeyStart and _encryptionKeyEnd, which really are about the encryption key range. Having "EncryptionKey" in both sets of names suggests a link that does not exist. I'll rename the two fields to _serverNonce and _archiverNonce. That matches the getters and the existing comment, so the comment can stay as it is. I won't rename the getters, because they are the public surface and their names are already correct. The range fields and SetEncryptionKey are also left alone, since those names fit what they hold.

GetAudioBinaryPath reads like it was copied from a log-path helper. tempPath actually holds Environment.SpecialFolder.ApplicationData, and logPath is the "\audio\binary\" directory. I'll rename them to appDataPath and binaryPath. The flow stays exactly the same: check Directory.Exists, otherwise log "Creating audio\binary directory", create the folder, and return the path.

Both fields are private and both locals are method-scoped, so the only uses are inside this class. I still need to search the file for any other reference to the old field names, such as reflection-free string uses or partial declarations, before I rename. Nothing should change at runtime. A test only needs to confirm that GetServerNonce and GetArchiverNonce still return their constructor values, and that GetAudioBinaryPath still returns the same path and creates the directory when it is missing.